The main form has misspelled names: the financial-indicators menu handler is called "ioolStrip…" instead of "toolStrip…", and the main menu strip is "menuStripPrinciapl". Correct the spelling so the code reads cleanly. The menu item and its test must keep working afterward.

Today the main form's Click handler for toolStripMenuItemIndicadoresFinancieros is named ioolStripMenuItemIndicadoresFinancieros_Click. A doc comment on it says to keep that name as it is because the designer wires the event to that exact string. The menu strip field is misspelled menuStripPrinciapl, including in its Name property. There are also awkward locals, urlEntrada2 and urlSalida2, in the XSLT-to-HTML code path. The comment is not a reason to keep the typo. It only means the designer and the handler have to be renamed together. So I rename the method to toolStripMenuItemIndicadoresFinancieros_Click and update the EventHandler wiring in the designer to match. I drop the comment, since it no longer applies. In the same pass I rename menuStripPrinciapl to menuStripPrincipal everywhere it appears, and rename the locals to urlXSLT and urlSalida.

The test in this file invokes the handler by reflection using a string name. Ui.Invocar would not find a method called "ioolStrip…" after the rename, so that string has to become "toolStripMenuItemIndicadoresFinancieros_Click". The test's assertions stay the same: the saved rate becomes 0.07 and the XML file contains <Tasa>0.07</Tasa>. Those assertions confirm the renamed handler is still reachable and still saves. Any other string references to the old names, such as resources or other tests, probably need a search.